Many of our scene-based test classes each carry their own private copies of the same small helpers. These look up the player data, count transforms by name, build tagged child objects, and drop damaging shots. The copies have drifted apart: different parameter orders for the child builder, LINQ in some and Array.FindAll in others, one shot helper with a tag option and one without. Every new test class copies them again. I want a single shared, consistent set that every scene test can use, so the copies can go.

Right now each test class deriving from Scene (AirUnitsTests, UnitsTests, TurretHidedTests, AircraftTests, TurretHideTests, EnemyUnits2Tests and probably more) defines its own static Data, Count, Child, Shot or Hit. Child has four shapes. One takes the tag before the local position. One takes the position with no tag, and one takes the position followed by an optional tag. One takes only a name and an optional tag at the origin. Count uses Linq in some places and Array.FindAll in others. Two helpers create shots: Shot returns a lingering sphere-collider bullet, and Hit places a box-collider bullet, runs the scene, destroys it and runs again. Hit relies on Run, which already lives in Scene.

I'll move all of these into Scene as protected statics. Data stays a lookup of "_PlayerDATA". Count uses Array.FindAll, which removes the need for System.Linq. Child gets two overloads: one with just a name and an optional tag at the local origin, and one with an explicit Vector3 followed by an optional tag. So AirUnitsTests swaps its arguments to (parent, name, position, tag). UnitsTests' untagged call with a position now lands on the overload whose tag defaults to "Untagged", the tag a new GameObject probably already gets, so behaviour should stay the same. Shot keeps the optional tag. Hit stays as it was. Inside Scene, Object must be written as UnityEngine.Object so it doesn't clash with System.Object.

Once the copies are gone, the call sites need a careful check. For example, Body in EnemyUnits2Tests calls Child(parent, name, "enemy"), which should still resolve to the origin overload. Nothing in the tests' behaviour should change, so the existing tests passing unchanged is the check that matters.